When a part calls an action sequence, the orders it builds and the job it starts are tagged inconsistently. Parameters are marked as plain inputs. Each round's order is labelled as a machine checkpoint with an asynchronous condition. The job runs in a definition-only mode. All of this should be tagged as an action-sequence call whose rounds run in parallel, with the job returning its first-stage result, consistent with how other parts and generated wrappers build orders.

Right now this part wraps each incoming value in an ActionParameter typed ActionParameterType.Input. It then replaces slots in param2 per round with the same Input type. For each index it builds an ActionOrder with PolicyActionType.MachineCheckPoint and PolicyActionCondition.Asynchronous. Later it starts the job with Job.ExecutionMode.ActionSequenceDefinitionMode. None of that matches what the part actually does, which is invoke an action sequence once per round and expect a result back. The generated Core wrappers already pass ActionParameterType.Object for their object arguments, and they are moving to PolicyActionType.ActionSequence. The sibling part that builds a single order is moving to the same type and to Return1stStageResult. I want this part to follow that: Object parameters, ActionSequence type, the Parallel condition because the rounds are independent, and Return1stStageResult so the caller gets the first-stage outcome.

I keep the per-slot replacement and the per-round ToArray() snapshot as they are, so earlier orders still hold their own values. Anything that dispatches on the old type, condition or mode values probably needs a look. A test should check the type, condition and parameter kind of every produced order. It should also confirm that earlier rounds keep their own values and that the job returns the first-stage result.